Reading change-order (addendum) status from GAEB XML 2.1 files gives poor results. The 2.1 converter maps statuses to opaque numbered order types, and its handling of `Item1` or any unrecognized value is ambiguous. In those cases it returns the enum's default value, which can look like a real status. The converters for the later schema versions each use their own vocabulary too. I want every GAEB version to map the eight change-order status codes onto one shared set of meaningful statuses. Any value outside those codes should come back clearly as unknown, not as a plausible real status, and should still never throw.

Today `ToAvaAddendumStatus` for the 2.1 schema mirrors `tgCOStatus.OrderType1` through `OrderType8` onto identically numbered `AddendumStatus` members. Both `Item1` and the default branch return `default(AddendumStatus)`. That is whatever member has value zero, so a bad or unexpected input ends up looking like a legitimate status, and callers cannot tell the two apart. The 3.x converters already send unlisted values to `AddendumStatus.Unknown`. However, each of them maps its known codes onto a different, version-specific set of names, such as Draft/Requested, DataReceived/OfferSubmitted and Angelegt/…. So the model's status means something different depending on which schema a file came from.

I'm giving every version the same eight explicit cases: Recog, Filed, Offered, Withdrawn, Rejected, ObjToRecj, FormAckn and Approved. They map to Recognized, Filed, Offered, Withdrawn, Rejected, RejectionObjected, FormallyAcknowledged and Approved, and the default branch returns `AddendumStatus.Unknown`. I'm writing the cases out instead of casting by numeric value, because the schema enums and the model enum have no reason to share ordering or underlying values, and a cast would silently break if either were reordered. The 2.1 doc comment has to drop the `Item1` wording and just say unknown values become Unknown.

This only compiles if the generated `tgCOStatus` enums actually expose those named members and the model enum has the new members alongside `Unknown`. That probably means the schema types and the model enum change together with this, and I still need to check that. The other version converters (2007, 2013, 2014, 3.0) and their doc comments change in the same way. Tests should cover each of the eight codes for 2.1 and for every other version, checking they reach the same model status. They should also check that an out-of-range value, for example one cast from an arbitrary integer, yields `Unknown` without throwing.